The logged-in and logged-out event error handlers log with a bare numeric cast, `(LogLevel) 0`. A reader cannot tell what severity that is. These calls should name the level they mean, error, so the code says its intent and matches the named enum members used elsewhere.

CallOnLoggedIn and CallOnLoggedOut raise their events through Raise with an exception callback. That callback writes to OzLogger under the controller's LogSource, with a message naming which event failed plus the exception message. The severity is passed as `(LogLevel) 0`, a magic number. The messages start with "Error while processing…", so error is clearly the level meant. I'm replacing the cast with LogLevel.Error. The same kind of cleanup is going on in other files, such as OzListItemType, OzScriptType and BoxDisplay.

The risk is behaviour drift. It is only a pure rename if LogLevel.Error really has the underlying value 0. I still need to check the enum definition before committing, because if Error is a different value, this quietly changes which log level these messages land at. The message text, log source and handler wiring stay the same. A test would subscribe a throwing handler to OnLoggedIn and OnLoggedOut and assert that an entry is logged at LogLevel.Error with the expected message prefix.